In the clipboard restore method, the STA worker thread is named `readThread`, but it clears the clipboard and writes the saved content back. The name misleads anyone reading or debugging the clipboard handling. Name it for what it does, with behaviour left exactly as it is.

The restore method starts a thread from a lambda, sets it to STA, starts it and joins it. Inside a try block it clears the current clipboard content and puts the saved data back. It catches any exception into `threadEx`, which is logged afterwards as "Clipboard restore failed". The thread variable is called `readThread`, probably copied from the method that reads the clipboard. In the restore method that name is wrong, because this thread writes. I'll rename it to `writeThread` at its declaration and at the SetApartmentState, Start and Join calls.

This is a pure local rename. The lambda body, the STA setting, the blocking Join and the error handling stay as they are, so there is no behaviour to test beyond the project still compiling. It belongs with the other naming cleanups, such as `BackToForm1` becoming `BackToMainWindow` and `GetAltatecLogFileSettings` becoming `GetLogFileSettings`. Those public or private method renames need their callers updated. This local variable does not.